The typed-command host can wait, drag, and call a public method on an active component. It cannot set the public static flags that collider and trigger scripts flip, such as Level5.RightTrailStatus. Today, tests assign those fields directly in C# and then wait on their own. They should be able to do it as a typed line, like everything else. The field gets an int or true/false value, and then one frame runs, so the effect shows up exactly as it would in play.

Right now Execute splits the first word on '.', looks up the type in the PlayUI assembly, and finds a public instance method by that name. It then picks the first active, enabled component of that type and calls the method with an optional int argument. A line naming a static field finds no such method, so it falls through to the false path. That is why TrackLayingTests sets Level5.RightTrailStatus by hand and follows it with Wait(0.02) or Wait(2.1).

I'll add a check before the component lookup. When the line has exactly two words, I look for a public static field named by the second part. If its type is int and the value parses as int, I set it. If its type is bool and the value parses with bool.TryParse, I set that instead. In either case I run one frame and return true. Checking before the component search matters because static flags need no live instance. Any other field type, or a value that fails to parse, leaves the value null. The line then carries on to the method path, which returns false if nothing matches. I'm reusing the existing `n` out variable for the int.

The doc comment needs the new form. The tests switch to Do("Level5.RightTrailStatus 1"). Since that already runs one frame, the extra Wait(0.02) goes away and Drop's wait drops to 2.08. The tests should pin down that one frame after the line, the track piece is active and its blink and hitcheck are off.